Across the warehouse services, a number of identifiers are misspelled or awkwardly named. In MessageService there are `_buyerAduitor` and `iDName`. In sibling services there are `reqeust`, `nucleros`, `allLevelChildrens`, a `MonveByMaterialAsync` call and a `DistributionRecordItemsRespose` type. These typos make the code harder to search, read and review, and some of them leak into public names. I want them spelled correctly and consistently, with no change in behaviour, so the codebase reads cleanly and new code does not copy the mistakes.

In MessageService, GetBuyerAuditorAsync queries the BuyerAuditor repository and filters by Sequence when it is positive. It throws the BuyerAuditorServiceImpl_NotSet message when nothing is found, and otherwise returns the row. The local holding that row is named `_buyerAduitor`, which is a typo. Two helpers, one filtering auditors by Sequence and GetAuditorsByRoleIdAsync filtering by RoleId, project each auditor into an IdName through a local called `iDName`, and that casing matches nothing else in the code.

All of these are local variables, so renaming them to `_buyerAuditor` and `idName` is purely cosmetic. Nothing outside these methods can see them. The lambda closures and the returned values stay exactly as they are. I rename the variables rather than restructuring the projection into an object initializer, because I want the change to be easy to review as spelling-only.

The same cleanup in other files touches names with wider reach. The `reqeust` parameters on PersonApplyAsync and TeamApplyAsync become `requests`, and their XML param docs have to follow. `MonveByMaterialAsync` becomes `MoveByMaterialAsync`, and `GetAllLevelChildrensAsync` becomes `GetAllLevelChildrenAsync`. These are member or type renames, so the interfaces, implementations and every caller have to change together. DistributionRecordItemsRespose is similar: the class and every reference to it need updating. Callers that pass arguments by name would also break on a parameter rename, so that needs a look as well. A build catches most of this. Any tests on the auditor lookup should still pass unchanged: the not-configured error when no row exists, and IdName projection by sequence and by role.